Fetching node labels from web pages does nothing when a network's nodes carry only web addresses. The label checks treat a bare address as if it were already a label. So the "only if no labels exist" mode quits at once, and single nodes are skipped as already labelled. A node should count as labelled only when it has real label text after its address. Then address-only networks can get titles from their pages as users expect.

Three places decide whether a node already has a label, and all of them look only at s_NodeNameOnly(iNode) <> "". These are the loop in the bDontGetLabelsIfAnyLabelExists branch, b_NoLabelsExist, and the early exit in GetLabelFromNodeFromWebPage. A node name seems to be stored as an address, a tab, then the label. For a name with no tab, s_NodeNameOnly probably hands back the whole string, so the address itself looks like a non-empty label. Every address-only node therefore reads as labelled, and the fetch never runs. I plan to add one more condition in all three places: sgNodeName(iNode).IndexOf(vbTab) >= 0 must hold before the s_NodeNameOnly test. A name without a tab then counts as address only. I prefer this to changing s_NodeNameOnly itself, because other callers probably rely on it returning the bare name for display, and that still needs a look. The three checks must stay identical, or b_NoLabelsExist and the loop would disagree.

Edge cases: a name with a tab but nothing after it still counts as unlabelled, as before. A plain name with no tab that is not an address, such as "A1", now counts as unlabelled. GetLabelFromNodeFromWebPage should still exit harmlessly when s_NodeURLOnly is empty, though I should confirm what s_NodeURLOnly returns for such names. A test should load address-only nodes and expect b_NoLabelsExist to be true. It should then give one node address-tab-label and expect false, and check that bOverrideCurrentLabel still forces a fetch.